PurchaseBusinessAppService repeats its base class and all five generic constraints on every partial declaration. Changing the base or a constraint means editing every file, and the copies can drift apart. Each of these partial parts should state only the class name and its type parameters.

Today this part of PurchaseBusinessAppService names BaseBusinessAppService as its base and restates the where clauses on TMasterDTO, TDetailDTO, TItemDTO, TMaster and TDetail. It uses fully qualified names, while the sibling parts use short names. C# lets a partial part leave out the base class and the constraints as long as another part supplies them. So I am cutting this part down to the bare class name and type parameters and keeping the generic signature identical. I could instead make every copy use the same spelling, but that still leaves many places to keep in sync. The same cleanup applies to the other purchase parts and to partial parts of MBAppService, ReturnGuideAppService and DMAppService.

The main risk is that the base and the constraints must still be declared on at least one part of each class. I still need to check this for every class. If none keeps them, the class falls back to deriving from object, and overrides such as GetItemsByBaseWhere stop compiling. A build would confirm this. A test should pin down that PurchaseBusinessAppService still derives from BaseBusinessAppService and that the new() constraints still hold.